In the restaurant management save form, leaving a required field empty (update cycle, delivery time, delivery fee, minimum order amount or business hours) shows "提交失败!" but the save still proceeds. A failed check should stop the submission so incomplete data is never parsed or stored.

In saveData, the check on tbUpdateCyc, tbDeliverTime, tbDeliverMoney, tbSenderAmount and tbBusinessTime_row has an empty success branch. The else branch only calls dc.Location("提交失败!"), and then execution falls through to building a RestInfo and the rest of the parse-and-save path. The existing comment even says so. Whether dc.Location ends the request is unclear. If it doesn't, empty strings go into parsing, which probably throws or writes bad values.

The smallest fix is to return right after dc.Location in the else branch and update the comment to match. I could invert the condition and drop the empty if block, which would read better. Returning keeps the change minimal and leaves the check itself untouched. A field holding only whitespace still counts as empty because of Trim. A test should fill all fields but one, submit, and confirm the message appears and no record is created or changed.